Cleaning the armpit smell in level 1 behaves oddly. Both sides count rubs together, so a side clears only when its own rub happens to land the combined total on a multiple of three. Rubbing left twice and then right once clears the right armpit, not the left. Each armpit should clear after three rubs of its own, no matter which order the player rubs them in.

Right now both the left and right smell coroutines increment TimeToRemoveSmell, write it to the PlayerPrefs "time" key, and test TimeToRemoveSmell%3==0. Because the counter is shared and never reset there, whichever side's rub makes the total a multiple of three gets LeftSmellRemoved or RightSmellRemoved set and its tutorial stopped (StopTutorial(3) or StopTutorial(4)). The other side gets credit it never earned, or misses credit it did earn. The existing comment on the left branch even gives left, left, right as an example of this.

I'll add per-instance counters LeftSmellRubs and RightSmellRubs. Each branch bumps its own counter and checks that counter modulo 3. I'm leaving TimeToRemoveSmell and the "time" pref as they are, still summing rubs from both sides, because other code may read that key, and that needs a look before I change its meaning. I'll update the comment so it describes the new rule.

The new counters are instance fields, not static, so they probably start at zero each time the controller is created. LeftSmellRemoved and RightSmellRemoved are static, though, so how they reset is unaffected. A test should check that left, left, right leaves left uncleared, and that three rubs on one side clear it whatever rubs on the other side come in between.